When a project with resource files is converted to C#, the resources are embedded in the output project under names that depend on where they are placed in the generated tree. Generated code cannot reliably find them. Each resource should keep the manifest name its source project gave it, so that resource properties can load it at run time.

Today the project writer emits a plain EmbeddedResource Include entry for each copied resource file, into both srs and sb. MSBuild then derives the manifest name from the output project's default namespace and the file's relative path in the output layout. That name generally differs from the one the source project used. I also want resource property getters to be generated as GetManifestResourceStream calls using the source project's name, which is RootNamespace, or else the project file name without its extension, plus the dotted relative path. So the generated code and the generated project have to agree on that name.

Rather than recompute the name in the project writer, where only the output path is available, I record it when each file is copied. The copier stores r.ManifestName in a ResourceNames dictionary on the solution, keyed by the written file name. The project writer then emits a LogicalName element with ResourceNames[rsc]. This only works if rsc is the same path string the copier used as its key; I still need to check that. If the strings differ, or a file reaches this loop without going through the copier, the lookup throws. A test should build a project with a resource in a subfolder and check that the LogicalName matches the string used in the generated getter.